In the vehicle store list, the variable that holds the number of rows needed for a two-column layout is named `LastColumn`. The name says it is a column and misleads anyone reading how the container height is worked out. Rename it so it describes a row count, with the behaviour unchanged.

In P_StoreList_Vehicles the code takes `GC.BuyableVehicles.Count + 1`, halves it with integer division and passes that to `Mathf.FloorToInt`. The result is the number of rows in a two-column grid. That row count is multiplied by banner height plus offset to get `NewContainerHeight`, which is then clamped so it is never below the visible container height. Because the value is called `LastColumn`, a reader thinks of columns when it is really lines of banners. I'm renaming it to `NumOfLines`, a pure rename. The arithmetic, the floor and the clamp stay exactly as they are.

The same pattern exists in P_StoreList and P_StoreVehicleList, so I'm giving those the same name for consistency. Other vague locals elsewhere are getting clearer names in the same sweep.

No behaviour changes, so no new test is needed. If one exists, it should pin that 5 vehicles give 3 rows, 4 give 2, and a short list still fills the view.